The manager that syncs BLF state from the Cygnus primary device still refers to device types, device states and lamp patterns by names the shared enums no longer seem to use: Station, Offhook, Winking, On and Blinking. Those references need to match the current vocabulary: extension keys, the Busy state, and the Wink, Steady and Flash patterns. Otherwise the file falls out of step with the rest of the solution and the lamp-to-state mapping becomes hard to trust. While touching it, the file's mix of `this.`-qualified and bare member access should be made consistent, with no change in behaviour.

In the Cygnus branch of the device sync, the code clears devDescriptorList and adds the primary device's descriptor. It then walks primeDev.m_lamps, skipping station keys and H323 keys, and finds or adds a descriptor per key number. It maps each lamp's Pattern to a DeviceStates value. Off, Disabled, Flashing and Pending become Offhook. Winking becomes OnRedLamp and On becomes Ringing. Blinking checks the colour: 0x8000 gives red and anything else gives green. A later Wink case gives Flashing.

The names in that block are what need updating. The shared enums probably now say Extension where this code says Station, Busy where it says Offhook, and Wink, Steady and Flash where it says Winking, On and Blinking. I should confirm each rename against the enum definitions before relying on it. I am keeping the mapping intent as it is. The key type that was skipped is still skipped under its new name. The states that fell back to Offhook now fall back to Busy. The wink pattern still gives OnRedLamp, the steady pattern still gives Ringing, and the flash pattern keeps its 0x8000 red/green colour test. I could instead read the raw integers off the lamp and compare, the way the H323 check already casts to int. But that hides intent and would silently drift if values move, so I use the named members.

The main edge case is the switch itself. Renaming Winking to Wink gives that case the same label as the Wink case further down, which maps to Flashing. C# will reject duplicate labels, and the two cases disagree about the state. I need to look at what the old Wink member meant next to Winking and resolve it before this builds; I don't want a wink-to-Flashing path kept by accident. The Flashing and Pending cases keep their names, so I should also check that those members still exist.

The rest is mechanical: dropping redundant `this.` from field, property and method access across the getters and setters. That covers vMailDialTerm, settings, curNightMode, the BLF group add, update and remove paths, and saveSettings and SaveUsers. It also covers ProcessUserDelete and ProcessUserChange, InitTapi, the attendant and all-user edit flags written to the INI file, lastError, Shutdown, devList, xmlPort and cygnusSettings, phMon, and definedTemplates. None of these names are shadowed by locals or parameters at the points where they are used. In the CygnusSettings setter the incoming object is `value`, not a local called cygnusSettings, so the bare names still bind to the fields. I'm leaving the `this.MergeFeatures` call and the static CtiManager.BLF_* qualifiers alone, since they read fine and change nothing.

Nothing else in this file has to move with the rename. Any other code that switches on the same enums by their old names will need the same treatment, and the build will point to it. PhoneMonitor and the new CTapiPhone don't touch these lamp patterns, so the phone-monitor wiring in PhoneMonitorStart and PhoneMonitorStop is only restyled.

A test should drive the Cygnus branch with a fake primary device whose m_lamps cover each pattern. It should assert the resulting CurrentState per key number. Off, Disabled, Flashing and Pending give Busy; Wink gives OnRedLamp; Steady gives Ringing; Flash with colour 0x8000 gives the red lamp state and any other colour gives OnGreenLamp. It should also assert that extension and H323 keys never appear in devDescriptorList, and that the list starts with the primary's own descriptor after each pass.